The attendance popup's callbacks for checking attendance and requesting replenishment each copy the incoming result into a redundant local with an awkward name before testing it. This makes the handlers harder to read and maintain. Tidy these callbacks so they test the result directly, with no change in behaviour.

In both delegates, the one passed to AttendanceSystemControl.CheckAttendance and the one passed to RequestReplenishment, the code assigns result to a local named cHECK_ATTENDANCE_RESULT. It then compares that local against CHECK_ATTENDANCE_RESULT.Ok, and when they differ it calls DealWithRequestError with the original result. The local is never changed and is used only for that one comparison, so it adds noise and an unclear name without doing anything. I compare result directly instead. Since the local was a plain copy of an enum value, the condition and the branches stay exactly the same.

A switch on result might seem tempting, but there is only one case, Ok versus not Ok, so a plain if reads best. LoadingIndicator.Complete() stays first and DealWithRequestError still gets result. No other code needs to change. Tests should check, for both requests, that a non-Ok result still reaches DealWithRequestError and that an Ok result still takes the success path, same as before.